The start-of-game popup code in the country select screen is hard to follow. It keeps six private fields for the two intro popups, named title1, text1, title2, text2, icon1 and icon2. Across a long setup method it is easy to lose track of which popup each value feeds, and a local array in the mission branch has a misspelled name. The values should be renamed so each one clearly says which popup it belongs to and what part of that popup it holds. This is a readability cleanup only. The titles, texts and icons shown must stay exactly the same.

Right now CCountrySelect fills six private string fields during setup and uses them in three places. The single-player path runs when the game type is not Tutorial or CureTutorial. It clears all six and then picks each title and text in order: scenario value, then disease value, then a localised default. A vampire game with no scenario overrides all four texts. A selected mission replaces them again. The multiplayer path sets them from the coop or versus localisation keys and uses the fixed MP icons. The first popup is shown right away, and SecondMessage and the popupOverlay path later read title2, text2 and icon2.

The problem is only naming. The suffix number is what matters, because it says which popup the value goes to, but it sits at the end of the name, where it is easy to miss when reading a block of assignments. The icon fields are also declared after all four text fields, so nothing in the declaration groups them by popup. In the mission branch the locals repalcementText and repalcementText2 are misspelled and do not say which popup they replace. I'll rename the fields to popup1Title, popup1Text, popup2Title, popup2Text, popup1Icon and popup2Icon. The locals become popup1Replacement and popup2Replacement.

The code suggests a bigger option. The six parallel fields could become two small popup-content objects, or arrays indexed by popup. That would change the shape of the class and every SetMessage call site for no change in behaviour, and it would make review harder than a pure rename. So I'm keeping the fields as plain strings with clearer names. The mission method names GetFirstInGamePopop and GetSecondInGamePopop are also misspelled, but they belong to the mission class, and any other callers of them still need a look. I'll leave those alone in this change.

The rename has to be complete, or the build fails or, worse, a stale name keeps an old meaning. That covers the declarations, every assignment in both branches, the vampire override, the mission replacement, the SetMessage calls in the setup method, SecondMessage and the popupOverlay path, and the comment that says a custom scenario texture takes the place of icon1. These fields are private, and no serialization attribute shows on them, so probably no scene or prefab data depends on their names. That is still worth confirming.

Behaviour must not move. The order of the overrides has to stay the same: vampire before mission, and mission after the popup2Icon choices but before the popup1Icon choices. popup1Icon still has to stay empty when scen.customScenarioIcon is non-null, because the texture is passed separately as scenImage. popup2Icon still goes scenario image first, then disease image, then popup_hand for vampire or popup_infected otherwise. The official cure scenario override to event_newgame_cure and the fallback to popup_disease for an empty icon have to hold as well.

A test should check that the arguments passed to SetMessage are the same as before in the main cases. Those cases are a default game, a vampire game with no scenario, a mission-selected game, a scenario with a custom icon texture, and both multiplayer variants. The check should cover which title, text and icon reach each popup, so that a swapped name such as popup2Text going to the first popup would be caught.